The shared forms library we depend on is now referenced as the `CoreForms` namespace rather than `SLCore.Forms`. The report page still points at the old name and has to be updated, so the app builds again and behaviour stays as it is.

Right now the file declares `CoreForms` as an alias for `SLCore.Forms`. One call skips the alias and names `SLCore.Forms.ParamsInfo` directly: the `MessagingCenter.Subscribe<SelectReportPositionFromMapViewModel>` registration for `MSG_RELOAD_AFTER_ADDRESS_SELECTION`. Other files are moving to a plain `using CoreForms;`, which suggests the library's namespace is probably now `CoreForms` itself. If so, an alias pointing at `SLCore.Forms` refers to something that no longer exists, and the hard-coded reference breaks along with it.

My plan is to drop the alias and write the subscription as `CoreForms.ParamsInfo`. Any other `CoreForms.X` uses in the file should then resolve straight against the real namespace, with no edits needed, though I still need to check that they all do. I also need to search the project for any leftover `SLCore.Forms` references. A build is the main check. A test should confirm that picking an address on the map still triggers `ReloadAfterAddressSelectedFromMap` under the same message key.